In the rich text editor, using a toolbar control (bold, font and so on) does not act on the selected text. When focus moves from the text box to the toolbar, the selection is lost. Toolbar formatting should apply to the current selection.

Right now UserControl_LostFocus assigns RTF = GetRTF() on every LostFocus. That event bubbles up from child elements, so it also fires when focus only moves from the text box to a toolbar control inside the same editor. A changed RTF reloads the document. That reload drops the selection the toolbar button is supposed to act on, so the command finds nothing to format.

I want the write-back to happen only when focus has really left the editor. Checking IsKeyboardFocusWithin inside the handler does that. It is simpler than trying to tell which child raised the event, and it still saves when the user tabs or clicks away from the whole control. One edge case is focus moving to something that does not take keyboard focus. The write-back then waits for a later LostFocus, so I should probably check what other paths read RTF. A test should pin down that clicking a toolbar control keeps the selection and formats it, and that leaving the editor still updates RTF.